The document manager is full of bare integer literals where it really means named values. getContext returns 2, 1 or 0 to say whether the root is replaying, recording or neither. The "command not found" and "command not authorized" message boxes pass a raw 2 as their kind. Readers have to guess what these numbers mean, and they are easy to get wrong when the code is touched. The wanted outcome is code that states its intent through the named values the dialog library already defines, with behaviour left exactly as it is.

Today, for a root manager, getContext returns 2 when _odtSupport is set, 1 when _record is set, and 0 otherwise. A nested manager defers to getParent().getContext(). The comment above it spells out "2, then 1, then 0", which tells me the literals are doing work that names should do. In the two command-lookup failure paths, MessageBox is called with 2 as its last argument in both the catalog and the fixed-English branches, and the parameter is probably the box kind. The same cleanup is happening in neighbouring code: a manager.errorBox call moves to CATErrorBox.ERROR, and the layout anchor and justify bits move to GC.LEFT/RIGHT/TOP/BOTTOM and FILLH/FILLV. So this file should follow suit.

I will use context constants REPLAY_CTX, RECORD_CTX and NO_CTX for the three return values. They need to be declared on the class (or its base) with the values 2, 1 and 0, and I still need to check whether something suitable already exists. For the message boxes I will use com.quavanex.catjdialog.CATMessageBox.ERROR. I have to confirm that it equals 2. If it does not, the box kind silently changes, so that check matters more than the naming. Writing the fully qualified name matches the style already used in this file. The branch order in getContext stays the same, so replay support still wins over recording.

Other callers that compare getContext() against 2 or 1, or that pass 2 to MessageBox, probably exist. They deserve a look so the whole project is consistent. A test should pin down that a root with both _odtSupport and _record returns the replay value, that a root with only _record returns 1, that a bare root returns 0, and that a child reports its parent's value. It should also check that the not-found and not-authorized boxes still come up as error boxes.